Two problems on the user info page. After a user saves a new name, the header shows it, but leaving the page and coming back brings the old name back. On the service records page, picking a second date leaves the first date's rows in the list. Each view should show only current data.

When the save succeeds, the handler sets `UserNameText.text` from `nameInputField.text` but does not store the name anywhere else. The cached profile in `Facade.playManager.userInfo` keeps the old `RealName`. The panel probably fills its header from that cache when it reopens, so the old name comes back. I'll write the new name into `RealName` in the same assignment that sets the header text. Fetching the profile again from the server would also work, but it costs an extra request for a value we already have.

The service records rows only go back to the pool through `ClearServiceRecor`, and only the back button calls it. `ExampleServiceRecor` parses the reply and adds rows on top of whatever is already in the list. I'll call `ClearServiceRecor` at the start of `ExampleServiceRecor`, before the `data` count check. That way the list is emptied both when a date has records and when it has none. The back button still clears, but it is no longer the only place, so its comment should no longer claim the next date starts empty.

Tests should cover two cases. First, save a name, go to the home page and back, and check that the header still shows the new name. Second, pick today (two seeded rows), then pick a date with no records: expect the "没有服务记录" toast and no active rows.